When the map resource info panel is opened for an owned resource that is currently in battle, the status it records is the same as for a resource that is not in battle. The panel should note the in-battle case separately for both my own and other players' resources, so logic that depends on the status can treat battle properly.

Right now, for an owned resource, the mediator works out rltType through TempRelationFunc.GetRelation. It already passes inBattle to View.SetInfo and to GetMenuInfos. But it sets _curStatus to only eSS_OwnMy or eSS_OwnOther. That means the battle information reaches the view and the menu but is lost in the stored status. Anything that later switches on _curStatus cannot tell a contested resource from a quiet one. The enum probably already has eSS_OwnMyInBattle and eSS_OwnOtherInBattle, and I still need to confirm those exist.

I choose the status with inBattle in each relation branch, and I leave the branch structure alone. The non-my branch keeps calling OpenSquadMenu and keeps its guild check unchanged. I also need to check every consumer of _curStatus, such as refresh or close handlers, so that the new in-battle values are handled and do not fall through to a default. A test should open the panel for my resource and for another player's resource, with inBattle true and with it false, and confirm that each of the four cases records the expected status.